Two tests in this suite each answer a modal dialog with their own copy of the same polling timer. SelectLogs clicks OK on the folder browser, and AboutShowsTheProgramsMessageBox closes the About message box. The copies differ only in what they do once the dialog turns up, so any fix to the detection has to be made twice. Dialog-driven tests should share a single way of waiting for and answering the next dialog.

SelectLogs sets fdb1's SelectedPath to the logs folder. It then starts a 200 ms WinForms Timer that looks for a form other than the main window; I expect that check stays as it is. When the timer finds one, it stops itself and clicks the dialog's AcceptButton. SelectLogs then runs selectLogButton and disposes the timer. The About test builds nearly the same timer inline, with the Application.OpenForms search spelled out, but it closes the form and records it in shown. Because the timer ticks on the UI thread while the modal dialog pumps messages, it can answer a blocking ShowDialog or MessageBox from the test.

I'll pull the timer into one helper. It takes an Action<Form> that is handed the dialog, starts the timer and returns it. Returning the timer lets SelectLogs keep disposing it after the run, through a using block. The About test only needs the callback to set shown and close the dialog; like today, it doesn't dispose its timer. Because the callback runs only after the timer has stopped, each dialog is answered once. The tests should still check the same things: folder selection still completes through the preset path, and About still opens a form that gets captured and closed, so Assert.NotNull(shown) holds.